The DOM ladder's price column can show prices that don't match the instrument's tick. With a 0.25 tick, for example, it gives a single decimal. Grouping rows also changes how many decimals appear. Prices should always read exactly as they do elsewhere in the app for that instrument, whatever the grouping.

Right now the render pass works out a decimal count from Tick * Group as -floor(log10(step)), clamped at zero, and formats PriceOfRow(key) with "F" plus that count. This only holds when the step has a single significant digit, as a power of ten or 0.5 does. For a 0.25 step, log10 is about -0.6, so the count comes out as 1, and a row at 4500.25 is rounded to one decimal. Folding Group into the step makes it worse: a grouped step of 1.0 or more drops the decimals entirely. The same instrument then reads differently in the ladder than in other views, and the count changes whenever a change of grouping moves the step past a power of ten.

I'd rather not patch the log formula. I'll send the price column through a shared price formatter that takes the raw Tick, so the ladder follows the same rule as every other place that prints a price. The local digits variable then goes away. Anything else still building its own "F"+digits string probably needs a look too. A test should pin down that ticks like 0.25, 0.01 and 1 keep full precision, and that the ladder's text stays the same across Group values.